Liquid fertilizers that contain sulfur get no sulfur credit when applied. For example, a 28-0-0-5 liquid applied at 20 gal/acre correctly credits its nitrogen, but its sulfur comes out as zero. Sulfur from liquid sources should be credited the same way as N, P2O5 and K2O: analysis percent times the source's liquid density times the rate. Without this, sulfur totals understate what was applied.

In the per-application credit calculation, the density used for N is 1 for solid applications. For liquids it is the source's LiquidDensity, or 0 when that value is not positive. P2O5 and K2O reuse that liquid density, but den.S falls back to its own existing value, den.S, for liquids. The comment there says it stays 0, so liquid sulfur is multiplied by zero and never credited. This is plainly the cause. The fix is to make den.S take den.N for liquids, the same as the other nutrients. That way the zero or negative density guard carries over automatically. I don't want a separate sulfur density or a special-case branch; the existing pattern for P2O5 and K2O already shows the intended rule. I'll also drop the now-wrong comment. Solid applications keep a density of 1, so nothing changes for them.

For the test I'll build a farm with a liquid source, N 28, S 5 and LiquidDensity 10. I'll add a spring pre-planting application at 20 gal/a and call getTotalNfromSpringFertilizerApps. I'll assert that total N is 56 and total S is 10. Checking N alongside S makes sure the fix doesn't disturb the nitrogen path, and it pins down that sulfur now scales with the liquid density.